The GPIO output plugin keeps the configuration it receives in a private field named `_playConfig`. That name suggests something to do with playback, but the field holds the plugin's whole configuration: the TCP target, the PTT watchdog interval and the output mappings. The mismatch makes the class harder to read and invites confusion with other settings. I'd like the field renamed to something that says plainly what it holds, matching the configuration type and parameter it comes from. Nothing else should change: connection, watchdog, output sending and hardware verification must behave exactly as before.

Right now the initialization method, probably `InitializeAsync` given the exception text in `StartAsync`, stores its argument in `_playConfig`. If the argument is already an `IxriNexPiGpioConfiguration` it is used as is. Otherwise a new one is built by copying fields across, and fields such as `PttWatchdogMs` and `OutputMappings` keep their defaults. Every later step reads from that one field. Initialization uses it to size the watchdog timer, log the TCP target and count the non-"None" mappings. `StartAsync` uses it for its null guard, to recreate the timer if it is missing, and for `ConnectAsync`. `SendOutputState` and `VerifyHardwareConnectionAsync` both guard on it and then loop over `OutputMappings`.

The only problem is the name. Nothing in the class is about "play". The field is the plugin's entire configuration, and a reader meeting `_playConfig.PttWatchdogMs` or `_playConfig.IpAddress` could reasonably think some narrower, playback-specific object is involved. I can't tell why it was called that. Whatever the reason, it no longer describes what the field holds.

I'll call it `_configuration`. That matches the incoming parameter `configuration` and the type `IxriNexPiGpioConfiguration`, and it follows the underscore convention the other fields already use (`_client`, `_pttWatchdogTimer`, `_isPttActive`). I considered the shorter `_config`, but the class already spells out `configuration` in the parameter and the type, so the full word reads more consistently. In the assignment `_configuration = configuration as ...`, the underscore keeps field and parameter clearly apart, so there is no shadowing or ambiguity to worry about.

This is a purely mechanical rename, so the work is in being thorough rather than clever. The references are the assignment, the two timer constructions, the log message, the mapping-count loop, the guards in `StartAsync`, `SendOutputState` and `VerifyHardwareConnectionAsync`, the `ConnectAsync` call, and the two mapping loops. The field is private and the old name disappears, so any missed reference becomes a compile error rather than a silent bug. That gives me good confidence the rename is complete inside the class. I should still search the project for the string `playConfig` in comments, log text, or any reflection-based test helpers, because the compiler won't catch those. The existing comment about fields not being copied talks about "configuration" in general terms and doesn't need to change.

Behaviour has to stay identical. The same null checks guard the same paths. The watchdog interval still comes from `PttWatchdogMs`. The connect target is still `IpAddress` and `Port`. "None" mappings are still skipped in counting and verification. I'm not touching the fallback copy logic, the timer-recreation branch in `StartAsync`, or the locking around the watchdog, even though a rename pass is a tempting moment to tidy them. Mixing behaviour changes into a rename would make both harder to review.

For tests, a rename shouldn't need new ones, and whatever tests already cover the plugin should pass unchanged. If coverage is thin, the behaviours worth pinning down are the ones that read this field. `StartAsync` should throw `InvalidOperationException` before initialization. A configuration that isn't an `IxriNexPiGpioConfiguration` should end up with the default watchdog interval and mappings. `SendOutputState` should only target channels whose mapping value matches. Verification should skip channels mapped to "None". Those checks would show that the rename left every path behaving exactly as before.